The CharacterScene script has local variable names that mislead anyone reading it. In the non-Korean branch, the cafe button's script is called a "quit" button, and the name is misspelled. The touch-drag rotation uses vague names like vecA, vecB and vec for what are really the previous x, the current x and their difference. The two spawn branches have their CharacterBase variables swapped: the costume branch calls it equipStatus and the equipment branch calls it costumeBody. I want the names to say what each variable holds, with no change in behaviour, so the scene is easier to maintain.

As things stand, CharacterScene hides the cafe button on non-Korean builds. It does this by disabling its guiTexture and calling SetBtnEnable(false) on a MyGUIBtn stored as quitBtnScirpt. That name points to the wrong button and has a typo. The touch handler rotates the selected model around Vector3.up by the difference between the stored TouchMoved.x and the current touch x, scaled by 30 * Time.deltaTime. The three floats holding those values are named vecA, vecB and vec, even though they are x coordinates, not vectors. In the spawn code, the costume path calls SetCostume_Enchant through a variable named equipStatus, and the class path calls SetEquipment_Enchant through one named costumeBody. The names are crossed, which invites someone to "fix" the wrong branch later.

This is a rename and nothing else. I'll call the button script cafeBtnScript and the coordinates prevX, currentX and deltaX, matching the prevX and currentX that CreateScene's drag-rotate handler is being renamed to, so both scenes read the same. I'll swap the CharacterBase names so costumeBody goes with SetCostume_Enchant and equipStatus with SetEquipment_Enchant. Every expression stays as it is: the subtraction order (previous minus current), the 30 multiplier, the GetComponent lookups and the selectedIndex arguments. I'm keeping the subtraction order in particular because it sets which way a swipe turns the model. I'm not touching the rotation logic or adding a space argument to the Rotate call, since that would be a behaviour change outside this cleanup.

Every rename here is local to a single block, so no other code should depend on these names. Still, I'll check that nothing else in the file reuses quitBtnScirpt or the old vec names. There isn't much to test. The scene should compile, and it should behave as before: the cafe button stays disabled outside Korea, a drag still rotates the model in the same direction at the same rate, and costume and equipment enchant calls still reach the right branch.